The payment-complement validator for related documents is hard to read and easy to break. Its parameters and locals have names that do not match what they hold. The currency parameter is called `code`. The payment node is called `root`, and a sibling method calls its own node `rootNode`. A tax-object value is called `exportValue`. In the withholding check, the tax code and factor type have each other's names. Anyone fixing a rule here risks passing the wrong value. Please give everything accurate names that agree with the transfer-tax check, without changing any validation result or report text.

Today `ValidateDoctoRelacionado` takes a string named `code`. It compares that string against the related document's currency attribute and passes it into the mismatch message, so it is really the payment's currency. The node it receives as `root` is only forwarded to `ValidateImpuestosDR`. From there it goes to `ValidateRetencionDR` and `ValidateTrasladoDR`, which turn it into an XElement and run XPath counts over it. `ValidatePago` already calls its first parameter `paymentNode`. So this forwarded node is probably that payment node and not the document root. Calling it `root` suggests the XPath runs over the whole document, which misleads.

The local `exportValue` is read from a related-document attribute and checked against `CatalogTable.Table15`. When it has one particular value, the node must have children; when it has any of three others, the node must have none. Those children hold the DR tax breakdown. That behaviour fits a tax-object flag far better than an export value. The nearby comment about Exportacion does not change my view of what the value gates. I'll rename it `taxObject`.

In `ValidateRetencionDR` the names are crossed. The variable called `factorType` is checked against `Table16`, is formatted into the XPath that looks for a matching tax in the payment node, and appears in the amount-range messages. `ValidateTrasladoDR` uses `taxCode` for the equivalent value, so this one is really the tax code. The variable called `taxType` is checked against `Table17` and compared with the same string that `ValidateTrasladoDR` compares its `factorType` against. So it is the factor type. Swapping the two names is the fix. Leaving them crossed would keep the two sibling methods contradicting each other.

I could write a small comment beside each misleading name and leave the code alone. But the names are used in argument lists for `HasMatchingPair` and `TryGetAmounts2`, where position matters. A wrong name is exactly what invites someone to "correct" the argument order. Renaming is the only thing that removes that trap. In `ValidatePago`, the second parameter `rootNode` is used only to look up attributes that appear to be totals. I'll call it `totalsNode` there. In `ValidateTrasladoDR`, `parentNode` becomes `paymentNode` to match the rest of the chain.

The risk in a swap rename is changing behaviour by accident. The rule I'll follow is that every call keeps the same values in the same positions. `HasMatchingPair(rateText, taxCode, factorType)` must receive exactly what it received before under the old names, and the same goes for `TryGetAmounts2`. Every `String.Format` must also keep the value it had before. For example, the range messages and the amount-bounds message must still get the Table16 value, and the Table17 messages must still get the Table17 value. I'll rename through the editor symbol by symbol, not by text search. That way the swap can't collapse into a single name midway. No string table entries or catalog tables change.

For verification, behaviour must be identical. The useful test runs a set of payment-complement documents through the validator and compares the report strings before and after. The set should include a related document whose currency differs from the payment currency with and without an exchange rate. It should include each tax-object value with and without child nodes. It should also include a withholding whose tax code is missing from the payment-level taxes, one with a factor value that is rejected, and one whose rate falls outside the catalog range. The reports should match character for character.